The popover positioning helper spells "preferred" as "preffered" in its identifiers: the parameter of TopOrBottom and LeftOrRight, and the local variables in UpdatePositionIfNeeded and the popup positioning code that read the placement mode from backgroundBorder. The same misspelling turns up in a related control's placement helpers, and the breadcrumb control has a "Seperator" typo. These misspellings make the code harder to search and read, and they spread when copied. I want them corrected consistently so the naming reads properly. Placement behaviour must not change in any way.

Right now the helper reads the placement mode from backgroundBorder through SpectrumPopoverProperties.GetPlacementMode and stores it in a local called prefferedMode. In UpdatePositionIfNeeded that value seeds modeToBeUsed and drives the switch that dispatches to LeftOrRight or TopOrBottom. In the positioning code it is used directly when dynamic placement is off. Otherwise UpdatePositionIfNeeded's result is used. TopOrBottom and LeftOrRight take a prefferedMode parameter. Each returns the preferred side if there is space, then the opposite side, and otherwise Default.

Nothing is functionally wrong. The problem is the spelling. A search for "preferred" misses these sites, and the same mistake appears in more than one place. The same typo also shows up in the other control's TopOrBottom and LeftOrRight.

I am going to do a plain rename rather than anything larger. The two placement helpers in this file and in the other control look nearly identical, and merging them into one shared routine is tempting. That would change structure and risk behaviour, though, and it goes well beyond fixing a typo. So I keep every comparison, ternary and switch arm exactly as it is and change only the identifier text. Every name involved is a method parameter or a local, so the rename stays inside each method and no caller is affected. The methods themselves keep their names. The breadcrumb fix is different because SetSeperatorItem is a private method. Its one call site inside the loop that builds the StackPanel children has to be renamed together with the declaration, and I should confirm no other file refers to it.

Edge cases come down to completeness. If I miss one occurrence inside a method, the build breaks with an undefined name, which is easy to catch. The worse risk is a rename that collides with an existing identifier in the same scope. I need to check that no field or local called preferredMode already exists in these classes, and probably also that nothing in XAML or reflection refers to these names as strings.

Testing has little new to cover, since behaviour should be identical. A successful build plus the existing popover placement tests should be enough, if there are any. If there is no coverage, a small test is worth adding. It should assert that with dynamic placement off the stored placement mode is used unchanged. With it on, a preferred side without space should fall back to the opposite side, and Default should come back when neither side fits. A breadcrumb test should count one separator between each pair of items and none after the last.